The report PDF test doesn't exercise the real save path. It renders the LocalReport to PDF itself and then calls Cert.process directly. It skips FReport.RenderData entirely, because that method asks for a target file in a modal Save As dialog. A break in how the window chains rendering, the file prompt and certificate processing would therefore go unnoticed. The test should drive the window's own save action and answer the dialog with a temp path. It should then check that the file exists and is reported as carrying no digital signature.

Today RenderedReportIsSavedAsUnsignedPdf builds the report through the Report helper and calls Render("PDF", null) on the result. It passes the bytes to new Cert.Cert().process along with a GetTempFileName path. It then compares bytes and checks the "%PDF-" header. A comment in the header explains that RenderData is skipped because of the modal dialog. That was reasonable while every window test answered modals with its own ad hoc timer. A shared helper now exists: Ui.Answer runs an action that opens a modal and hands the first matching open form to a callback from a WinForms timer. So the modal is no longer a reason to skip the real method.

The plan is to call Report(form, rd, rc) so the window is set up, then run form.RenderData(rd, rc) inside Ui.Answer. The answer callback matches the form titled "Save As". It types the target path into the editable file-name box, which is the plain ComboBox with DropDownStyle.DropDown; I require the exact type so derived combo boxes are excluded. It then clicks the "Save" button. The path is built from GetRandomFileName plus a .pdf extension rather than from GetTempFileName. That way the file doesn't exist beforehand, no overwrite prompt can appear, and the dialog's filter is less likely to alter the name. After saving, RenderData probably tries to open the file in a viewer, which under Mono throws Win32Exception. I catch only that type and types derived from it, so other failures still fail the test.

Since the bytes no longer pass through the test, the byte equality and "%PDF-" assertions go. The test now pins down two things: the file exists, and Check(file) returns "Электронная цифровая подпись отсутствует". The finally block still deletes the file. The using for System is no longer needed. System.ComponentModel and System.Windows.Forms are needed for the exception and the controls.